The ERP code names the same ideas in different ways. A go trial with no click is recorded as NotDetected by the live task runner, but the marker-based recovery in the view model calls it NoResponse. Scheme names like Cued, AudioVisual and OddBall do not clearly say which go/no-go design they run. Each outcome and scheme should have one clear name everywhere, including the tests, so results match across code paths.

At the end of a trial the runner checks for a click in the Wait4TheNextWarning state. If ResponseTime is not above zero, a go trial becomes ERPModalityResult.NotDetected and a no-go trial becomes Correct. The view model's marker recovery starts from NoResponse and picks between NoResponse and CorrectResponse, so one missed go trial gets two different names depending on where it came from. The schemes have the same problem: Cued, AudioVisual and OddBall are unclear, and OddBall is cased oddly. I'll rename the members in place so each outcome and scheme has exactly one member: a missed go becomes Missed, and the schemes become cued go/no-go, simple go/no-go and Oddball. Keeping the old members as aliases would leave the duplication in place.

Every reference has to follow, including the scheme checks in the runner and the tests. Saved .erp data or settings may store these enum values by name, so that still needs a look. In this test file, the cued go/no-go setup must keep its go probability and 300 ms WarningOrStimTime. The test should pin down that a second go trial with no click ends as Missed while the marker sequence and presenter calls stay as they are.